Several logger enums carry second names for the same value, so that different parts of the code can spell things their own way. Because trunk interfaces are looked up by the enum's string name, an aliased value can turn into a different name than the one an interface was registered under, and lookups can quietly fail. The logger factory that the data server hands its sources' trunks must be findable by the name those trunks ask for. Each logger enum value should have exactly one name, and every caller should use it.

In the logger interfaces namespace, several enums define alias members that share a value with a canonical member. LoggerInterfaces has ILOGGER, ILOGGERPERSISTERFACTORY, ILOGGERSUBSCRIPTION, IPARTITIONLOGGER, Logger, LM and IAppLoggerFactory as aliases. LoggerUIInterfaces has LMUI, LogType has two sets of alternate spellings (including HDF5 and Image), and the logging mode enum has LOG_CONTINUOUS, LOG_NUM_FRAMES and LOG_TIMED. The trouble is that calls like trunk.GetInterface<ILoggingPersisterFactory>(LoggerInterfaces.ILOGGERPERSISTERFACTORY.ToString()) depend on ToString. When two members share a value, .NET does not promise which name ToString returns. So the lookup key may not match the registration key, and it can even change between runtimes.

The fix is to make every name unique. For almost all of the aliases I drop them and move callers to the canonical member. The logger manager reads LOGGING_PERSISTER_FACTORY, LOGGER_SUBSCRIPTION and PARTITION_LOGGER, and its LogType switches use BINARY, NONBINARY and so on. The persister factory uses BINARY for the HDF5 persister, NONBINARY for the ASCII one, and APP_LOGGER for the app logger. The UI log configuration controller switches on the canonical LogType names. IAppLoggerFactory is different. The data server (014) hands it on, and its sources' trunks (033, 102) take it by that literal name, so renaming callers to APP_LOGGER_FACTORY would probably break those trunks. I keep it as a separate member with its own value, so its string form is reliably "IAppLoggerFactory". It goes after APP_LOGGER_FACTORY at the end, so no existing numeric value shifts. NONE stays zero in LogType, and CONTINUOUS stays first in the mode enum, so defaults are unchanged.

Everything else that still uses a removed name must move to the canonical one before the build passes. That includes the logging subscription's mode names, the manager's LM and LMUI, and ILOGGER, which becomes LOGGER. I still need to check whether any stored settings or configuration save these enums as strings, such as "BINARY_IMAGE" or "LOG_TIMED". If they do, parsing those strings would now fail and would need a mapping. The data server's registration also needs a look, to confirm it registers the factory under the name its trunks request.

A test should check that every member of these enums has a distinct value, so ToString and Enum.Parse round-trip. It should assert that LoggerInterfaces.IAppLoggerFactory.ToString() equals "IAppLoggerFactory" and differs from APP_LOGGER_FACTORY. It should also confirm that the manager and persister factory resolve their interfaces from a trunk registered under the canonical names.